When the list is saved or loaded together with its related child data, the child queries select their IDs using only the raw filter string. The main list query uses its own WHERE clause. Any condition present in the main list's WHERE clause but missing from the raw filter is lost, so the child sets can cover different organizations than the main list. The child data should cover exactly the rows the main list selects, in both the compact-edition and the regular database paths.

The child entries in MySaveDataToDatabaseForList (indices 1 to 3) build their WHERE_String as an IN subquery over the view. In the compact-edition branch the view is the inlined ViewDeclaration taken from OA_Views. In the other branch it is ViewName directly. In both branches the subquery's condition comes from MyORIS_Tools.GlueWHERE(Filter_String). Entry 0, the main list, has its own WHERE_String, which is probably built earlier from Filter_String plus other conditions. Because the child subquery ignores that, the child sets can drift from the main list. That breaks the assumption in the ordering comment that child rows follow the main list.

The fix is to feed entry 0's WHERE_String into GlueWHERE in both branches instead of Filter_String. The child subquery then reuses exactly what the main list filters on, with no duplicated condition logic. Entries 2 and 3 still copy entry 1, so they follow automatically. I still need to check what GlueWHERE does when its input already starts with "WHERE". Entry 0's string probably carries that keyword, and the result must not be "WHERE WHERE". An empty main filter should also produce an unfiltered subquery. The main clause's column names must resolve against the view, including the aliased derived table in compact edition. A test should check that, with a filter that adds a condition beyond Filter_String, the child queries return rows only for the IDs in the main list, on both database kinds.